The FZNetII66 phone-interface class is spread over several source files that each declare it separately and each carry their own private copy of the quote-escaping helper, sometimes under a different name. We want all those files to compile as one class, so the helpers have to stop clashing. The number-formatting helper in this audit/bill file also needs a name that says it yields the SQL literal NULL for anything non-numeric. The SQL sent to the stored procedures and queries must not change, including for null or badly formed input.

This file has two private static helpers at the top. SqlText takes an object, returns "" for null, and otherwise doubles single quotes. SqlNumber trims the value, tries long.TryParse, and returns either the parsed number as text or the bare word NULL. Apart from the paging bounds, every numeric placeholder in the audit-list, audit-count, audit, un-audit, audit-course and submit-audit queries goes through SqlNumber: IfAudit, BillNumberID, AuditState, BillIType, BillNumberD, BillType, billID and billIndexType. Some of these are string.Format slots and some are direct concatenations such as "Vchcode = " + SqlNumber(...).

The need comes from turning FZNetII66 into a partial class across its files. Once the parts are merged, any private member declared in two parts is a duplicate-member error. The other parts each define their own SqlText, and one of them calls it SqlEscape. So the duplicates go, and one definition has to serve the whole class. Another part also has a helper that turns a timestamp into SQL numeric text. That one probably uses a similar name, or a shared SqlNumber may be planned elsewhere. I still need to check every part for a clash. Renaming this helper to SqlNumberOrNull removes any risk and also says what the method returns on bad input, which matters when it is spliced into "WHERE Vchcode = ...". I'm keeping the helper rather than switching these calls to parameters, because this is a structural merge and the SQL text must stay byte-for-byte the same.

The SqlText kept here takes object and returns "" for null, while the removed copies take string and return null. When a string is passed, overload resolution still finds this object version, so the other parts' call sites compile. The null difference does not change output: concatenating null and formatting a null argument with string.Format both produce an empty string, the same as "". I need to confirm no call site relies on getting a real null back, for example with a null check or ?. on the result. The callers that used SqlEscape must be switched to SqlText, and that happens in the part where the escape helper lived.

The rename itself changes no behaviour. Whitespace around digits is still trimmed. Non-numeric or null input still becomes NULL, so "Vchcode = NULL" matches no rows and the checks on dt.Rows.Count keep skipping the follow-up BillOrderUpdateVirtualQty calls. Values out of range for long also fall to NULL. The CountNub paging arithmetic still uses Convert.ToInt32 directly, and BranchID and tabName are still inserted as they are. I'm leaving both alone here.

Beyond this file, the remaining parts must all be declared partial with matching modifiers. Two declarations say internal and the others give none, which is consistent because the default is internal. Any part I haven't opened yet that still defines SqlText or SqlNumber must lose its copy too. A search for those names across the namespace, followed by a clean build, is the real check.

A test should pin down the helpers' output. SqlNumberOrNull should give "12" for "12" and " 12 ", and "NULL" for null, "", "abc" and "1.5". SqlText should give "" for null and turn O'Brien into O''Brien. For one representative query, such as the audit-course SQL built from BillNumberD and BillType, the generated string should match what it was before the merge for both valid and junk input.